The module selector's right-click menu gives no way to bring up the LAN terminal of the selected modules, to hide terminals that are already open, or to switch modules into boot mode. Users have to leave the selector to do these things. Separately, when the program is started for a module that cannot be found, the selector opens but gives no reason. Its status line should say why, and any failure from these menu actions should be shown to the user.

The grid's context menu currently holds alias, module-update and update-pack entries, each wired by a lambda to mController or to the selector's own methods. I will add three entries in the same style. "Show LAN Terminal" calls mController.SearchForLanPic with SelectedDevices. "Hide LAN Terminals" calls mController.HideVisibleLanPics. "Switch to Boot Mode" calls mController.SwitchToBootMode. Those controller methods are outside this file, so I still need to check their signatures. In particular, the two per-device actions should return a string of errors that is null when everything went well.

I don't want every controller method popping its own dialogs. Instead I will add a small private Report helper. It shows the returned errors in a warning MessageBox owned by the selector, titled "TestMonkey", and stays quiet when the string is null. This keeps the controller calls free of UI and gives one place for error display. An empty string is treated as an error and shown, so the controller should return null when all is well. The hide action has no per-device result, so it is not routed through Report.

StatusText is currently read-only and maps to mStatus.Text. The controller's Start now writes a "No module found at …" message into it after LoadPhysicalDeviceList when a command-line or link start fails. So it needs a setter. I should check that the scanning status doesn't then overwrite that message. A test should start the program with a link to a port with no module and assert that the selector is visible and StatusText reads "No module found at 127.0.0.1 port 3".